A user who belongs to no user group currently picks up text-definition folder rights that were granted to other individual users. Folder rights should only come from the user's own entries, their group's entries, or general entries assigned to nobody, so permissions stay correct.

When loading folder rights from TextDefOrdnerRechte, the filter keeps a row if its BenID equals user.ID, its BenGrpID equals user.BenGrpID, or both BenID and BenGrpID are null. If user.BenGrpID is null, the group comparison probably turns into a match on rows whose BenGrpID is null. That includes rows with a BenID set for some other user and no group, so a groupless user inherits that other user's rights for the folder. Such rows are not general entries, because BenID is filled in.

I only want the group comparison to apply when the user actually has a group, so I put a check that user.BenGrpID is not null in front of it. The other two branches stay the same. The user's own rows still match through BenID, and general rows still match through the branch where both fields are null. I keep the rest of the query untouched. A test should give a groupless user, plus a rights row for another user with BenGrpID null, and assert that the row is excluded. It should also check that the user's own row and a general row are still returned, and that a user with a group still gets that group's rows.